Menu sounds in this scene are played by typing cue names as raw strings. Confirming a menu choice even reuses the "Erase" cue meant for clearing pieces. Cue names should come from one shared place, with a distinct menu-confirm sound, so typos and accidental reuse cannot slip in.

In this menu scene, pressing Start or A plays "Erase" and returns false. Moving the cursor up or down wraps selectMenu modulo MenuType.Count and plays "CursorMenu". The same literals appear in the title scene, and "Erase" is also what the game scene plays when pieces clear. So the confirm sound is tied to the erase sound, and any misspelled cue name would only show up at runtime. The other scenes are moving to a shared CueName holder, so I use the same one here rather than adding per-class string constants. The confirm uses CueName.MenuSelectSE and the cursor moves use CueName.CursorMenuSE. Button handling and the wrap logic do not change.

One edge case needs a look. If MenuSelectSE resolves to a new cue name, that cue must exist in the sound bank, or confirming probably fails or plays nothing. A test should check that confirm plays the menu-select cue rather than the erase cue. It should also check that up and down still wrap around and play the cursor cue.